The OPC UA business-logic adapters carry names that no longer fit what they hold. In the trigger value text box adapter, the field for the "data transfer options" property is named as if it were an OPC DA setting, and the constructor parameter is an abbreviated "corObj". Similar leftovers appear across the sibling adapters. These names mislead anyone reading or debugging the OPC UA code into thinking the code touches the OPC DA path. The wanted outcome is names that say what each thing is, in this adapter and across the OPC UA business-logic classes. Behaviour must stay exactly the same.

Today TriggerValueTextBoxPropertyAdapter takes an ICoreObject as "corObj" and stores it in m_CoreObject. When that object is not null and its property container resolves, it looks up the IOPCUASettingsData.DataTransferOptions adapter and keeps it in m_OpcdaSendingOptionAdap. The PropertyChanged accessor subscribes SendingOptionChanged to that adapter when the first handler arrives. It unsubscribes when the last handler leaves. The logic is sound. The problem is the name: "Opcda" points to the wrong protocol in an OPC UA namespace, and "corObj" is an opaque abbreviation.

I rename the field to m_OpcUaSendingOptionAdap and the parameter to coreObject. I keep "SendingOption" and do not switch to something like "DataTransferOption". The handler is already called SendingOptionChanged, and the Chinese comment calls the property the module's sending option, so the field stays consistent with both. Renaming the handler too would widen the change for little gain. I also leave the existing comments as they are, including the mismatch between "发送选项" on the field and "数据传输选项" at the lookup.

All three uses of the field have to change together: the assignment in the constructor, the += in add, and the -= in remove. The field is private, so nothing outside the class depends on it. The constructor parameter name is only visible to named-argument callers. Probably there are none, but I should check. The same cleanup runs through the neighbours. TriggerConfirmationValueTextBoxPropertyAdapter gets the same corObj to coreObject rename. "pc" and "bc" become propertyContainer and connector. m_StdString becomes m_SelectedServerUrl. The endpoint variables get consistent casing, and the magic (GetLinkedObjectsFlags)11 becomes named flags. Before I trust that last one, I need to confirm that the chosen flags really add up to 11.

This is a pure rename, so a test only needs to pin down behaviour. Adding the first PropertyChanged handler must subscribe exactly once to the data transfer options adapter. Removing the last handler must unsubscribe. A change of the sending option must still reach subscribers. A build plus the existing adapter tests should cover most of this.